When an invoice item is built from a product, a credit rate set earlier by the three-character branch is lost whenever the product has no ICMS credit rate of its own. That earlier rate should be kept. The product's rate should win only when it actually has one. This affects every place that copies product ICMS data onto invoice items.

Right now the item's aliquotaAplicadaCalculoCreditoICMS is always overwritten with p1.ProdutosICMS.aliquotaAplicadaCalcCred. That happens after the three-character branch has set a rate, and the existing comment says as much. The `??` I plan to use only compiles if aliquotaAplicadaCalcCred is nullable, so I take it to be nullable. That means a product with no credit rate currently wipes out the earlier rate with null. The fix is a null-coalescing assignment that falls back to the item's current value. I prefer that to a separate if-check or to reordering the three-character branch, because it keeps the existing order and reads in one line.

The same copy exists in many other item-building routines, including ones that call NFELib.GerarMVAST afterward. I will change each of them the same way and update the comments that say the product rate "always" replaces the earlier one. Tests should cover two cases. A null product rate keeps the branch's rate. A non-null product rate, including zero, still replaces it.